When the only punch on a time card is deleted and the card comes back, the hours subtotal still shows the old total instead of zero. The card should show "Total: 0.00 Hours" whenever it loads with no punches, so the total matches the punch list.

Right now, when the card loads, HoursSubtotal is computed only inside the branch where PunchLogList is non-null and has items. That branch also sets IsOverridden on each punch. When the list comes back empty, as it does after the last punch is deleted, nothing resets the subtotal, so the earlier string lingers. I could reset it in the else branch, but that would keep two places that set the same value. It is simpler to compute the sum once, before the branch, so an empty list naturally gives 0.00. The override logic stays where it is.

Moving the sum ahead of the branch means it runs before the null check. I should confirm that PunchLogList is always populated by this point, and I probably need to keep or adjust that check. A test should delete the only punch and wait until the card is shown again with an empty PunchLogList and HoursSubtotal equal to "Total: 0.00 Hours". It should also check that the saved totals report TotalHours as "0.00".